When the program is started stand-alone and the HMC8012 is picked in the device selection dialog, the main window does not end up in the same state as when the instrument is handed in directly. In particular, the hint on the logger-file screen that begins "Only one file" does not appear, so the user is not told how file selection works. Stand-alone start should leave the window fully set up for the chosen instrument, with that hint shown and the instrument's files listed. The tests should cover this start path too, not only the direct one.

The MainForm constructor creates the MivomexIO, calls LoadSettings, reads the supported DeviceType values from the resources and configures the window for the instrument. Only after all of that does it set comboBox1.SelectedIndex to 0. Assigning SelectedIndex probably fires the combo box's change handler. My guess is that this handler rewrites parts of the window, label3 among them, and so undoes the instrument-specific setup that ran just before it. It would also override whatever LoadSettings restored into that combo box. In the stand-alone path the instrument is chosen inside the constructor through SelectDeviceForm, so that setup is exactly what the late assignment clobbers.

The smallest fix is to give comboBox1 its default right after the IO object is created and before LoadSettings. Saved settings and the device-specific configuration then come last and win. I could instead guard the handler or re-apply the device setup after the assignment. That spreads the ordering problem into more places, though, and leaves the default still overriding settings. Moving the line expresses the intent directly: the default comes first and everything specific comes after it. One risk needs checking. The handler now fires before LoadSettings and before any device is known, so I have to make sure it does not touch IO or device state that is not ready yet. It probably only updates UI text, but I will read it before relying on that.

In the tests, the stand-alone sequence is currently written out inline in the test that checks which instruments the dialog offers. That sequence is: answer the SelectDeviceForm, pick an entry in cList by its "TYPE - " prefix, click bOK, then construct and show the form. I will pull it into a helper that takes the DeviceType and an optional callback receiving the listed entries. The existing test then uses the helper and keeps its assertions on HMS3010, HMC8012, HMP4040 and RXX003.

The logger-file test should switch from Open to the stand-alone helper with HMC8012. It should assert that label3 starts with "Only one file" before checking the three listed CSV entries and running the write. That pins the ordering bug on the path where it occurs. I will also drop the leftover "DBG" Console.WriteLine from the wait helper, which only adds noise to test output.